The correction and deviation code carries leftovers that make it harder to read and can mislead. The summary for Get_current_contexte describes the behaviour when no context is current in a way that does not match what callers get. Several methods compute locals that are never read. The flag returned after applying corrections is named corr_nan, yet it is true when no correction is NaN. I want the comments and names to say what the code does, and the dead values gone, without changing any behaviour.

In Update_ecart_avec_filtre I set the raw and filtered deviation for each Cote, then take the limits `borne` and `ecarttype_cible` from It and Cp. Along the way I store `start` from DateTime.Now and the locals `ecart`, `cible` and `moyenne`, and none of them is read. In the two correction loops I fetch `str_nom` from c.Nom and never use it. So I can delete these locals. Before I do, I want to confirm that Get_ecart and Get_moyenne are plain getters with no side effects. Get_moyenne is still called in the lines that set the deviation, so its effect on state stays the same either way.

The flag is the part I care about most. It starts true and turns false as soon as a correction is NaN, and then it is returned. The name corr_nan reads as "a NaN was found", which is the opposite of what it means. I am renaming it to sans_nan ("no NaN") and leaving the logic untouched, because flipping the value would silently break every caller that checks the result. The comment above it already describes the true-until-NaN behaviour, so it can stay. In the parsing code in another file, `value1` gets the same treatment and becomes `id_controle`, since it is the control id passed to M_CT.

For Get_current_contexte, the old summary claims the new C_0 context is not kept as current. I will rewrite it to say the context becomes the current one and is still not added to the list, and I will re-read the method body to make sure it really assigns the current context. A test should check that the correction routine returns false when one correction is NaN and true otherwise, and that two calls to Get_current_contexte with nothing current return the same instance.